The test methods in the presentation test project use PascalCase sentence names such as StateSavedToAFileIsRecalledFromIt. Each one is a full sentence, so in test runner output and failure reports they are hard to read at a glance. We want every test method in the save/recall job tests, and in the sibling test classes that use the same style, renamed to underscore-separated sentences in lower case. The meaning of each name should stay the same. The point is readability of test results, with no change to what the tests check.

At present the save/recall job tests are xUnit [Fact] methods whose names are whole sentences run together in PascalCase. Examples are TraceSavedWithTheStateIsRecalledIntoTheChosenTrace and FileBrowserOffersPrefixNumberExtensionAndTheCurrentApplicationsFolder. These names describe behaviour well. Squashed together, though, the longer ones are slow to read in a runner's list and in failure output, and that is exactly where people read them.

The need is purely about presentation, not a defect in behaviour. The fix is to spell each name as a sentence: words separated by underscores, the first letter capitalised, the rest lower case. So StateSavedToAFileIsRecalledFromIt becomes State_saved_to_a_file_is_recalled_from_it. Single-letter words like "a" stay as their own words. Compound terms keep their spelling, so "multiport" stays one word. In the sibling gestures test, "YMax" becomes "y_max".

I could use the DisplayName property on [Fact] and keep the method names. That spreads the sentence over two places that can drift apart, though, and the runner still shows the PascalCase names in some views. Renaming the methods themselves keeps one source of truth. It also matches the style the sibling test files in the project are being moved to: the save/recall rule tests, the save/recall service tests, the shortcut format tests, the gestures tests and the collection/repeater tests. All of these should change together so the whole test project reads alike. A half-converted suite would look like two conventions at odds.

The bodies stay untouched. Each save/recall test still opens a SaveRecallHost in a using block and makes the same assertions, so there is no risk to what is checked. The edge cases are only in the wording. I need each renamed method to stay a valid, unique identifier within its class, which it does since the words are unchanged. I also need to keep acronyms and possessives readable: "applications" stays the plural-possessive reading of the original.

Elsewhere, I should probably search for anything that refers to these tests by name. That could be a runner filter, a CI script that selects tests by their full name, or a list of skipped or quarantined tests. Any of these would silently stop matching after the rename. I don't know that such references exist, so this still needs a look rather than an assumption either way.

No new test is needed, because behaviour is unchanged. What should still hold is that the same number of facts are discovered and that they all pass as before. A run of the presentation test project, with the count of discovered tests compared against the earlier count, confirms that no method lost its [Fact] attribute or was accidentally merged or dropped during the rename.